When a contact handler creates a new body during a physics step (hit effects, zones and the like), PhysicsWorld.update is still walking the world's body dictionary. Adding to that dictionary mid-iteration breaks the step and takes the battle down with it. A body created by a handler should simply join the world: it is registered right away, sits where it was placed for the rest of the current step, and starts moving under gravity on the next step, so the battle keeps running.

PhysicsWorld.update makes three passes straight over bodys.Values: the inactive/recheck cleanup, the contact-begin recheck pass, and the normal movement pass. During movement, collisionCheck loops over Instance.Bodys.Values and fires onContactBegin and the other callbacks on the bodies' IPhysicsEvent. A handler that calls PhysicsWorld.Instance.createBody() therefore adds to the dictionary while both the outer and inner loops are enumerating it. A .NET Dictionary enumerator throws once the collection is modified, so the first hit effect spawned from a contact ends the step.

I'll take a snapshot of the bodies at the start of update and use it for all three passes. collisionCheck will take its own snapshot per call. Deferring creation through a pending queue in createBody would also work, but handlers expect the body to exist and be in Bodys right away, for example to set Pos. Snapshots keep createBody unchanged and let the new body wait one step. A body created partway through a step is then absent from that step's later passes and absent as a target in the checks already underway. Bodies removed mid-step are left as they are; that case probably needs a separate look. Each update now allocates a list, and so does each collisionCheck call, which I accept.

The test puts a body resting just above a floor, with a handler that spawns a body at (5,5) on contact begin. After the first update, the spawned body exists and is still at y=5. After the second update it has fallen and is still in world.Bodys. PhysicsWorld is a process-wide singleton, so the test class should clear it in Dispose. That keeps the spawned body from leaking into other tests.